The force field that spawns enemies breaks when its level loads. It reads the player and the spell manager while it wakes up, but these arrive with the level's prefabs only after the level's own objects have woken. Enemies spawned by the field can also be told to fight before they have finished setting themselves up, and that setup then disables them again. Spawned enemies should reliably join the battle.

Right now Awake takes playerScript and spellManager from GameManager.playerTransform and GameManager.spellManagerTransform. At that point in level load those transforms are probably not assigned yet, since the player and spell manager come in with the level's prefabs after the scene objects wake. Awake should keep only the local setup: spawnPoint from spawnPointsParent, totalSpawnPoints and totalToDisable. The two lookups move to the top of Start, before the difficulty switch. By then everything has woken, so the references should be there. I'll note the ordering in a comment so nobody moves them back.

The spawn coroutine has a second ordering problem. It spawns from the "Enemies" pool and calls startBattle on the EnemyAI right away. The new enemy's Start hasn't run yet, and that Start sets the enemy up and disables it, which would undo the battle start. Waiting a single frame after Spawn lets Start run first, and one frame should be enough. A test should build the level, let a frame pass, trigger a spawn, and check that the enemy is active and fighting, and that the field holds non-null player and spell manager references.